The logger adapter in the WCF client core keeps the formatted log entry in a local called `text`, a name that says nothing about what it holds. Several other files use the same vague `text` local as well. Rename these locals to say what they contain, such as the log message, SQL text or reply body, so the code is easier to read and maintain. Behaviour must not change.

The `Log` method builds a string either by calling `formatter(state, exception)` or by falling back to `state?.ToString()`. When there is an exception, it appends a space and the exception. It then sends the string to `TraceErr`, `TraceWarning` or `TraceMsg`, depending on `logLevel`, with the name of `typeof(T)` as a prefix. The local is called `text`, which hides the fact that it is the final log message. I will rename it to `message` everywhere it is used. Nothing else in the method needs to change: not the null-formatter fallback, the exception suffix, the level mapping or the format strings.

A rename is the smallest change that makes the intent clear. Restructuring the method at the same time would make the review noisier, so I keep to renaming only. The same vague name appears in the SQL resource loader and the REST client, so I will rename those locals too, to `sqlText` and `replyText`. Behaviour stays the same, so no new test is needed. Existing tests should still pass, and I only need to check that every use of the variable was updated and that the code compiles.